The camera orbit script is hard to read. The class is declared partial, even though nothing else contributes to it. Every Unity type and call is spelled out with its full namespace (UnityEngine.Vector3, UnityEngine.Mathf.Clamp, UnityEngine.Input and so on), although the file already imports UnityEngine. The same clutter appears in the other gameplay scripts. I want the script cleaned up to read like ordinary Unity C#. Orbiting, zooming, angle clamping and accelerometer calibration must work exactly as they do now, and the component must still appear under Camera-Control/Key Mouse Orbit.

Right now CameraRotation is a MonoBehaviour. It orbits a target transform, tracking x and y angles and a current distance. Each frame it subtracts the mouse scroll-wheel axis from distanceCurrent and clamps the result between distanceMin and distanceMax. It clamps y between yMinLimit and yMaxLimit through the static ClampAngle helper. Then it builds a rotation with Quaternion.Euler(y, x, 0) and places the camera at the rotated offset (0, 0, -distance) from the target. At Start it captures the device tilt. It makes a FromToRotation from (0, 0, -1) to Input.acceleration, builds a TRS matrix from it and stores the inverse in calibrationMatrix. getAccelerometer later multiplies raw readings by that matrix. All of this logic is fine. The trouble is how it is written.

The noise has two sources. First, the class is marked partial although nothing else contributes to it. Second, nearly every Unity type and static is written out with its full UnityEngine prefix, including the AddComponentMenu attribute, even though the file starts with using UnityEngine. The prefixes add nothing. Since that using directive already imports the namespace, the short names resolve to exactly the same types. The scripts around this one have the same problems, so I'm doing the same tidy-up in each: dropping partial, dropping redundant prefixes, and where a reflective GetComponent(typeof(...)) cast appears, switching to the generic GetComponent<T>().

I am deliberately keeping this to a mechanical, behaviour-preserving pass. The code also invites deeper cleanup. The explicit constructor on a MonoBehaviour, the virtual lowercase methods, the redundant this. qualifiers and the [System.Serializable] attribute on a component class all stand out. I'm leaving them alone. The constructor sets field defaults that the inspector and scene data probably rely on. Renaming calibrateAccelerometer or getAccelerometer could break callers elsewhere that still need a look. Changing virtual could break subclasses. Mixing those changes in with a purely textual cleanup would make the review harder, so each can be a separate change.

The main risk with dropping prefixes is name collision. If the project defines its own Input, Mathf, Vector3 or similar type in the global namespace, the short name would bind to that type, or become ambiguous, instead of to UnityEngine's. I should search the project for such types before relying on short names. Removing partial is safe only if no other partial declaration of CameraRotation exists anywhere. If one did, the compiler would report a missing partial modifier rather than behave differently silently, so a build failure would catch it.

The AddComponentMenu path must stay exactly "Camera-Control/Key Mouse Orbit" so the menu entry doesn't move. The class name must stay CameraRotation so existing scene and prefab references keep binding. Field names and types stay the same, so serialized values carry over.

There is no new behaviour to test, so the check is equivalence. The project has to compile cleanly. In a scene with a target, scrolling should still zoom within distanceMin and distanceMax, and the vertical angle should still clamp to the y limits. A small edit-mode test could pin ClampAngle, including its wrap-around below -360 and above 360 before clamping. Another could check that, right after calibration, getAccelerometer applied to the same acceleration snapshot maps it onto roughly (0, 0, -1).